TSC status decoding reads the printer's status byte backwards. A head-open bit currently reports Success. A normal all-clear byte reports UnknownError. A paper jam is lumped in with out-of-paper. Callers therefore let prints go ahead with the head open and reject healthy printers. The zero byte should mean ready, head open should be CoverIsOpen, and jam and no-paper should be told apart.

Right now TSCPrinterStatusModel.GetStatus walks the bits from 0 upward and returns on the first set bit. Bit 0 returns Success, bits 1 and 2 share one NoPaper branch, and a byte with nothing set falls through to UnknownError. That has the meaning inverted: bit 0 is the head-open flag, and zero is the ordinary idle state. So I make bit 0 return CoverIsOpen, split bit 1 out as PaperJam and leave bit 2 as NoPaper. I keep the first-set-bit order, which means a byte like 0x41 now resolves to CoverIsOpen through bit 0. At the tail, a zero byte returns Success. Any other byte that none of the checks claim stays UnknownError rather than being treated as healthy.

The class summary needs rewording to match. Label_PPLE.CheckForUSB feeds a constant zero, so it now reports Success; its comment must say so. The tests should pin 0x01 to CoverIsOpen and 0x40 to CoverIsOpen. They should also pin the PPLE USB check to Success, and the old 0x41 Success and zero UnknownError expectations should go.